In the login dialog, the OK button stays disabled when the password is entered first and the user name is filled in afterwards. OK should become enabled as soon as both fields are non-empty, whatever order they are typed in.

The OkCommand in LoginViewModel is a DelegateCommand whose CanExecute requires both UserName and Password to be non-empty. It is wired with ObservesProperty only for Password, so only a Password change makes Prism re-query CanExecute. A user who types the password first and then the user name never gets a re-evaluation, and OK stays greyed out. The existing comment even admits this gap. The fix is to chain ObservesProperty(() => UserName) ahead of the Password observation and update the comment. I prefer this over calling RaiseCanExecuteChanged by hand in the UserName setter because it matches how Password is already handled, and it probably relies on UserName raising PropertyChanged through the base class. I still need to check that.

A test should set Password, then UserName, and assert that CanExecuteChanged fires and CanExecute turns true. It should also cover the reverse order and the case where UserName is cleared back to empty.